When an axis of the focus point is interactive, its line segments disappear whenever the small focus-point indication is on. That does not match the visibility settings. Segments should only be suppressed for an interactive axis when the focus point's visibility is set to Hidden. In the other visible styles, the interactive axis should keep its lines so the focus point stays readable.

Right now GetHorizontalLines and its vertical counterpart return an empty array in two cases. The first is when Visibility is None. The second is when ShowSmallFocusPointIndication is true and the matching _isHorizontalAxisInteractionEnabled or _isVerticalAxisInteractionEnabled flag is set. Tying the suppression to ShowSmallFocusPointIndication is the problem. That property is about compact rendering and the center offset, not about whether the axis should be hidden. The comment even calls it "compact style". What I want is for the Hidden visibility mode to decide this, so I'll test Visibility == SceneModelFocusPointVisibility.Hidden in both methods and update the comment to say Hidden style.

ShowSmallFocusPointIndication is still used later in these methods, through smallFocusPointIndicationOffset. I'm not changing that, because it still governs the gap near the center. The None check keeps coming first. A test should check three things. In Hidden with interaction enabled, each axis returns no segments. In Hidden with interaction disabled, the segments are produced. In a non-Hidden visible mode with the small indication on and interaction enabled, the segments now appear when before they did not. Horizontal and vertical should each be checked on their own flag.